The BCLK reading never follows a genuine change of 500 kHz or more. Every such jump is rejected as noise, no matter how many times it repeats, so the reported BCLK can stay stuck at a stale value. A jump that keeps showing up on consecutive reads should eventually be accepted, as long as it is still within the valid range.

Today the main BCLK path rejects any reading 500 kHz or more from oldBCLK and bumps trygetcount. The branch that is probably taken on the third rejection in a row sets trygetcount to 0 but still returns oldBCLK. So the counter is cleared without changing the result, and a persistent step is never taken. The two sibling implementations have the same issue: they return oldBCLK on every large step. The counter is there to let a repeated step through, so I will make it actually do that. I am not adding a new mechanism or widening the 500 kHz tolerance.

In this file, the branch that resets trygetcount will stop returning and fall through to the 99000–101000 kHz check. The sibling files will return only while trygetcount is below 3. One of them needs its range check turned from an else-if into an independent if, so that a step let through this way is still range-checked. The comments in all three need to describe the third-reject acceptance.

A test should show that:
- two consecutive large steps still return the old value
- the third is accepted when it is in band
- an out-of-band third step is still rejected.

Whether an accepted value also updates oldBCLK needs a look.